The application-status notices this service publishes use Started, AboutToClose and Closing. Subscribers now work in terms of the session lifecycle: Login, Logout and Exit. The three notices should carry those values so subscribers react at the right moments of startup, logout and exit.

The service builds an ApplicationStatusChangedEventInfo in three places and hands it to m_PublisherService.OnApplicationStatusChanged. The start path sets Started. The path that warns subscribers before the hosts are closed sets AboutToClose. The final path sets Closing. The comments describe an order that matters: subscribers learn the application is up only when the start event fires, and on shutdown they are told before the hosts close. I want to keep both the order and those comments. Only the value each notice carries should change, to Login, Logout and Exit in that order. Adding new statuses beside the old ones would leave two names for the same moment, so I map each path to the session-lifecycle value instead.

I still need to check that the ApplicationStatus enum defines Login, Logout and Exit. I also need to find every subscriber that switches on Started, AboutToClose or Closing. Each of those probably has to move to the new values, or it will quietly stop reacting. A test should assert that each of the three paths publishes exactly its mapped value. It should also check that the Logout notice still reaches subscribers before the hosts are closed.